When files are pasted into a directory, the code that decides between copy and move tests the first byte of the drop-effect stream against a bare number. Readers cannot tell what that number means. Since a wrong test silently deletes the source files, the check should state plainly which drop effect it looks for.

Right now, when the paste handler has a drop-effect MemoryStream, it reads the first byte and treats the paste as a copy if the bit with value 1 is set. Otherwise it is a move, and pasteFilesToDir then deletes the sources. When the stream is null it already falls back to copy. The logic is correct, but the literal 1 only makes sense to someone who knows the drop-effect flag values. The comment repeats the number without tying it to any named meaning.

I'll replace the literal with (int)DragDropEffects.Copy and point the comment at that enum member. That way the test names the intent, and anyone editing it sees the link to the clipboard flags. The behaviour should not change, provided DragDropEffects.Copy has the value 1, which I expect but should confirm. A test should pin three cases: a first byte of 1 copies, a byte with other bits set alongside the copy bit still copies, and a byte of 2 moves.